The customer grid's column filters can crash the form. When a column, such as Address1, City, Email, Zip or one of the TrackDate columns, has filter info attached but that filter has no value, building the customer filter throws a null reference error. This stops the search instead of treating the column as unfiltered. What I want is that a column whose filter value is missing behaves exactly like an empty filter: its text is empty, its _Check flag is false, and filtering on the other columns still works. This matters because clearing or partly setting a filter should never break the screen.

The filter-building code walks through each filterable column of the customer grid: colAddress1, colAddress2, colCity, colCountry, colCustomerId, colEmail, colFirstName, colLastName, colPhone, colState, colZip and colTrackDate1 through colTrackDate5. For each one it starts with an empty strValue. If the column's FilterInfo is not null, it sets strValue to FilterInfo.Value.ToString(). It then copies that string into the matching invFilter property and sets the _Check flag to strValue != "". For the date columns it passes the string through cConvert.ToDateTimeVar before storing it.

The guard only checks FilterInfo itself. It never checks Value. FilterInfo can probably exist while its Value is null, for example after a user clears a filter cell or when the grid keeps a filter object with no operand. In that case calling ToString on a null reference throws, and the whole filter build fails. The rest of each block already assumes an empty string means "no filter", so a null Value should simply end up as an empty string.

The smallest fix that fits the existing pattern is to use Convert.ToString(FilterInfo.Value) instead of calling ToString on the value. Convert.ToString(object) returns an empty string for null. For a non-null value it behaves like calling ToString on it, so strings and other objects produce the same text as before. I could add a second null check on Value in each if condition. That would mean sixteen longer conditions repeating the same idea, while the conversion handles it in one call.

I could also factor all sixteen blocks into one helper. That would be a larger restructuring of code whose per-column shape differs slightly, since the date columns convert and TrackDate1 has a comment on the empty case. I'm keeping this change narrow and applying it the same way to every column so none is left behind. One edge case is DBNull: Convert.ToString(DBNull.Value) returns an empty string, which also reads as "no filter". That is fine here. For the date columns, the existing comment already notes that an empty value still goes through cConvert.ToDateTimeVar and is ignored because _Check is false. That remains true with an empty string coming from a null value. I should still look at how ToDateTimeVar handles an empty string to be sure it doesn't throw. Nothing in these blocks changes that call, though.

No other code needs to change for this. The invFilter properties still receive strings, and the _Check logic is unchanged. I should still check whether other forms build filters from grid columns with the same ToString pattern, because they would likely have the same null problem.

A test should build the filter with a column whose FilterInfo is present but whose Value is null. It should confirm that no exception is thrown, that the text property is empty and that _Check is false. It should do this for a text column and a TrackDate column. It should also confirm that a real value, such as a city name or a date string, still comes through unchanged with _Check true. Finally, a null FilterInfo should still give an empty, unchecked entry.